The picture-to-level conversion code carries clutter that makes it harder to read and maintain. Several imported namespaces are never used, and a handful of arithmetic expressions wrap values in casts, conversions and parentheses that change nothing. Examples are the shape-count rounding, the loading percentage, the x/y scale calculations and the alpha value written into the output text. I want this noise cleaned out so the intent of each calculation is obvious at a glance. The generated output must stay exactly the same: the same shape count, scales and alpha text for the same input.

The file imports System.Dynamic, System.Reflection.Emit and System.Security.Cryptography.X509Certificates. Nothing in the conversion logic touches dynamic objects, IL emission or certificates, so these look like leftovers from editor auto-imports. Before deleting them I will check that the project still builds, so I am sure nothing else in the file relies on them.

The arithmetic cleanup needs more care, because dropping a cast can quietly change overload resolution or precision. For the kept-shape count, the expression info.shapes.Count * (detailDensity / 100) already yields a floating-point value, since the comment's 75.5 % example implies detailDensity is fractional. Math.Round should then bind to the double overload without the explicit (double) cast. If detailDensity were an integer type, the division would truncate either way, so the cast never helped there. For loadingPer, (float)i / count already promotes count to float, so the second cast is redundant. In the alpha text, color[3] / 255f gives the same value with or without the extra parentheses around 255f.

The scale lines are where I have to be most careful. Removing Convert.ToSingle only compiles if shape.endPos, shape.pos and wallDiv are float, or are integer types that promote to float. If any of them were double, assigning the result to a float would fail to compile. That failure would be loud rather than silent, but I still need to confirm those declarations before making the change. The 1.85f multiplier for types 8 and 16 and the division by 30f stay exactly as they are.

Since the aim is zero behaviour change, the useful test is a golden comparison. I would run a fixed shape list through the conversion at a density such as 75.5, both before and after the cleanup, and compare the resulting text byte-for-byte. The check should cover a count that rounds at a .5 boundary, shapes of type 8 or 16 so the enlarged scale is exercised, and an alpha value like 128 so the invariant-culture formatting of the "35," replacement is pinned down.